Targets generated during fitting ignore the hearing instrument's coupler, level unit and input stimulus settings. The generated target has to reflect these model-and-target parameters. Otherwise the target curves can be computed under assumptions that differ from the actual fitting setup.

Right now, when no target override is in use, the fitting logic calls tgs.GenerateTarget with only the star-normal preset index and the fixed level set 50, 65, 80 and 200. The generator therefore never sees the coupler, level unit or input stimulus held in fi.ModelAndTargetParameters. Those settings shape how target levels are expressed and measured, so a target built without them can silently differ from what the user configured. I will pass Coupler, LevelUnit and InputStimulus straight from fi.ModelAndTargetParameters into GenerateTarget. That keeps the generator free of any dependency on the fitting info object and keeps the call site explicit.

The override branch stays as it is. _generateTargetOverride still replaces generation entirely and may still return null. The null check that returns before subscribing or opening a transaction also stays untouched. The target generator's interface and its implementations need a new overload or signature to accept these three arguments. Any other callers, and any test fakes, probably need updating too.

A test should check that each of the three parameters reaches the generator unchanged. It should also confirm that the level array is still passed as given.